A Rider's statuses are meant to only go down, but today any positive amount passed to SetStatus for a Rider is refused, even when it is lower than what the status already holds. Partial drops never land, so Riders keep statuses that should be easing off.

The prefix RiderStatusStaysClear on CharacterAfflictions.SetStatus lets the call through only when the amount is zero or negative, or when the character is not a Rider. SetStatus sets an absolute value rather than adding a change. So a drop from some level to a smaller positive level is an amount above zero, and it is refused for a Rider. The check treats "positive" as if it meant "rising", which breaks the rule in the summary comment.

The right comparison is against what the status holds now. I will take the STATUSTYPE argument as statusType and let the call pass when amount is no higher than __instance.GetCurrentStatus(statusType). Harmony injects arguments by name, so I still need to confirm that the game's parameter is really called statusType. An equal value should pass, since nothing rises. Non-Riders are still never blocked. A test should pin down three cases for a Rider holding a positive status: a lower positive value goes through, an equal value goes through, and a higher one is refused. It should also check that a non-Rider passes for any amount.